The logger report code has three problems. It stops scanning the folder at the first entry that is not a file, so later files are never read. It opens files for reading without ever closing them. It builds the report file name from the culture-formatted local time, so on machines whose date format differs, the name comes out wrong. The wanted outcome is that every file in the folder is considered, read files are released, and report names are always PQA Report_Logger_yyyyMMdd_HHmmss.docx.

Right now the loop over fileArray returns when an entry does not cast to FileInfo. It does not skip it. One subdirectory in the logger folder is enough to cut the scan short. The StreamReader opened on folderPath + fileName is never disposed, so the file handle stays open until finalization, and that can block other readers or writers. I'll change the early return to continue and declare the reader with a using declaration, so it is closed at the end of its scope. The same pattern in the sibling scanning code needs the identical fix. Its bFREQ/bVRMS flags should also only be set when data actually landed in the lists.

For the file name, the code splits dt.ToString() on '/', ' ', ':' and '-'. It assumes year, month, day, hour, minute and second come in that order, which the current culture doesn't guarantee. It may also give 12-hour time with AM/PM. Formatting explicitly with "yyyy/MM/dd HH:mm:ss" and InvariantCulture fixes the order. It also fixes the field count and adds zero padding, so the existing split-and-pad loop still works, and the padding step probably becomes a no-op. A test should run under a non-default culture, such as one with day-first or 12-hour format, and check the resulting name. It should also check that a folder with a subdirectory listed before the data file still gets read.